Two UI tests in the LanriVia test suite check too little of what they claim. The refresh test only runs "show" on the seeded trial, so it never proves that tapping the A01 COVER entry, or turning on the treatment-order sort and then cancelling, leaves the table unchanged. The pending-upload test asserts that every combination is uploaded, even though A02 is deliberately left unselected. It also never opens T01's detail after the upload to confirm its samples/plot row and comment. Both tests should exercise the real user paths and assert the intended outcome.

The refresh test currently runs "show" on a seeded device and checks the T01/A01 tap entries, the plot numbers and their values, and that "COVER" does not appear. None of that covers interaction. The thing I care about is that a user who taps into A01's COVER analysis, or opens the sort dialog, switches treatment order on and then cancels, gets back the same table. So I will drive that path with taps, waits and a toggle before the final "show", and keep the existing assertions untouched. If the cancel paths leak state, the expected rows or the "COVER" exclusion will fail. I will add a short comment to say what the sequence means, because raw tap indices are unreadable.

The pending-upload test runs the OpenAnalysis steps followed by the continue prompt, toggles option 3 and applies. It then asserts that every CombinationsBD row has IsUpload set. That is too broad if A02 is meant to stay unchosen. I will drop the "date 7 2027-01-16" step from OpenAnalysis for this test, because it probably is what brings A02 into the pending set. I will also exclude A02's assessment id, from Assessment("A02")["id"], when checking IsUpload. That way A02's state is not asserted either way, and T01 and A01 still must be uploaded.

After the upload I also want to see that T01's detail is intact. I will continue into T01, waiting on "P-T", then "Samples/plot: 3", then "First training run", which is its comment. The popup assertion will run against the final screen, captured once as `after`. On that screen I will also assert that "A02 DKC4590" is absent, so A02 was not carried along, and that there is no "-- prompt", so no stray dialog is left open.

The existing "wait timed out" check still covers every new wait, so a wrong tap index fails loudly and does not pass by accident. The HTTP side of the test stays as it is. I still need to confirm that the tap indices match the current layout, and that dropping the date step does not break OpenAnalysis for the other tests that share it. It shouldn't, because the filtering is local to this test.